The user popups opened from the choose-user page do not work with the user the operator has selected on that page. They should always see and act on that same selection, so that editing or acting on a user from a popup affects the intended user.

The DI registration in the Matrix namespace registers ChooseUserViewModel with plain RegisterType. That means every resolve from the container produces a fresh instance. Its neighbours UserSettingsViewModel and ImageManagementViewModel are already SingleInstance. The page binds to one instance, but the user popups obtain the view model through the container, so they probably get a new one whose selected user is empty or stale. Marking the registration SingleInstance makes the page and the popups share one object and therefore one selected user. I prefer this to passing the selection into each popup by hand, which would mean threading it through every popup constructor. AuthenticationViewModel and CalibrationPageViewModel stay per-resolve.

There is a catch with a singleton. State now survives leaving and re-entering the page. The selected user and any loaded list may carry over, so the view model probably needs to refresh or reset when the page is shown. Its dependencies also become effectively singletons, so I still need to check what it injects. The popup code that resolves the view model also needs a look. A test should resolve ChooseUserViewModel twice and assert that both are the same instance. It should also check that a selection made on the page is visible to the popup.